The camera-view dashboard controls leak GDI objects every time they repaint. Each paint creates new brushes and pens for the frame, the corner markers, the labels and the "not visible" shading, and never releases them. The paint handler's own drawing surface is not released either. On a dashboard that repaints continuously during a match, GDI handles pile up until the process slows or drawing fails. The controls should release every drawing resource they create on each paint. The picture itself must not change: same colours, positions, line widths and labels.

In this control, `DrawPoint` builds a `new SolidBrush(c)` for every 6x6 marker. `DrawString` builds a black `SolidBrush` for every label. `Handle_OnPaint` draws the outer 328x248 rectangle and the 91,62 inner frame with fresh `new Pen(Color.Black)` instances. None of these are disposed, so they are left for the finalizer while paints keep coming. The "TARGETS NOT VISIBLE!" branch also creates a brush `b` for the inset band at 96,67 and keeps it after the fill. The `Graphics` object `g` that the handler uses is also never released.

For the fixed-colour cases I'll switch to the stock `Brushes.Black` and `Pens.Black` rather than wrap new objects in `using`. They are shared, cost nothing per paint, and `new Pen(Color.Black)` already defaults to width 1, so the output is identical. Stock objects must never be disposed, so they get no `using`. `DrawPoint` takes an arbitrary colour, so its brush stays per-call inside a `using` block. `b` is created earlier in its branch, so I'll call `b.Dispose()` right after the fill. Its later label goes through `DrawString`, which never touches `b`. At the end of `Handle_OnPaint` I'll dispose `g`. Before doing that I still need to confirm that `g` is a surface the handler creates for itself and not `e.Graphics`, which belongs to the caller.

The sibling camera controls have the same pattern and get the same treatment. That covers hatch brushes, blue and orange stock pens, and `using` for the `FromArgb` fill brushes. A test should check two things. The rendered bitmap must be pixel-identical before and after. Many repaints in a row must not raise the process's GDI object count.